Double values in config files are written and read using the current culture. A file saved on a German system therefore gives a wrong value or fails to load on an English one. Doubles should round-trip no matter which culture saves the file and which loads it.

Right now ConfigEntryDouble converts with d.ToString() and double.Parse(s) without a format provider. Both use CultureInfo.CurrentCulture. Under de-DE, 1.25 is written as "1,25". Under en-US, the comma is read as a group separator, so the value comes back wrong instead of raising an error. I'll pass CultureInfo.InvariantCulture to ToString and parse with NumberStyles.Float and the invariant culture. That gives one on-disk format, and exponent notation still parses. I could instead try the current culture and fall back to invariant. That guesses, though, and "1,25" is ambiguous. Files already saved under a comma culture probably won't load correctly after this, which is worth noting. Other entry types, such as ConfigEntryDate, may have the same culture dependence and still need a look.

The test I'm adding to the tests for this file pins the cross-culture round trip. It sets CurrentCulture to de-DE, takes TextValue for 1.25, switches to en-US, and asserts that assigning that text back yields 1.25. It restores the original culture in a finally block so other tests aren't affected.